Contact avatars that are saved when the contact has no avatar image id yet do not end up correctly linked. The avatar row is written with an id of 0, and the contact row keeps no reference to it. Saved avatars should be keyed consistently and reachable from their contact.

The avatar save method checks an argument to be at least 1. It then does an INSERT OR REPLACE into avatar, using contacto.id_avatarimage as the key, along with the contact id, the escaped avatarserver string and the raw bytes. When a contact arrives with id_avatarimage still 0, every such avatar is stored under key 0 and overwrites the others. The contacto row is also never told which avatar belongs to it.

My fix: when id_avatarimage is 0, I fall back to the contact's own id. That id is unique per contact, so I need no separate id generator. After the insert, I run an UPDATE on contacto to set id_avatarimage for that contact id. It sits in the same try, so a failed insert skips the update. The existing catch still swallows errors silently, which makes failures hard to test. The sync code elsewhere now only skips contacts whose avatarserver equals the empty string. A test should save a contact with id_avatarimage 0 and check two things: the avatar row key equals the contact id, and the contacto row references it. It should also check that a nonzero id_avatarimage is kept as is.